The window-opening entry point on NorenStores.uft_GCommands has the opaque name acig. Every caller across SyvaDex uses it, and nobody reading a call site can tell it opens or routes to a window by role key. It should be renamed to a descriptive name, and every call site should keep working.

At present, each place that needs to open a window calls NorenStores.uft_GCommands.acig with a key. The key can be a DataLiteral command, a RoleKey, a menu key or a plain string such as "QTCOMM", plus an optional argument or object array. In this file, OnOpenSQSettings, ExecuteInvokeInvoke and ExecuteInvokeScripAlert pass this or CurrentScrip. The name says nothing about the action, so readers guess. One caller's comment even refers to it as qwk.acig. I am renaming the method to OpenWindow instead of adding a wrapper, because a wrapper would leave two names for the same call and the confusing one would stay.

It has to be a pure rename. Arguments stay exactly as they are at every call site, including the ones passing null, a bare object, or an object array. The declaration on the uft_GCommands type changes, and every remaining caller in files I have not touched yet needs a sweep. I also want a check that no string-based or reflective lookup of "acig" exists. The build succeeding is the main test. A quick open of the SQ settings, 20-depth and scrip-alert windows from here confirms the behaviour is unchanged.